Roofs computed from drawn eave and ridge lines come out wrong when the drawing is not geometrically perfect. Eaves and ridges that are meant to be parallel are usually off by a small angle. Likewise, a ridge meant to be horizontal is usually slightly tilted. The roof helpers treat such lines and faces as not parallel, not codirectional or not coplanar, so the roof faces, overhang and rafters are built incorrectly. The helpers should accept a small angular deviation. A face's in-plane axes should also be predictable, with the x-axis horizontal, so that slope-based layouts such as tiles and solar panels line up with the roof.

The geometry helpers in DhDaken currently delegate straight to the DhGeometrie primitives. isParallelTo calls IsParallel on the directions or on the plane normals. isCodirectionalTo compares two DhGeRichting values with Equals. isCoplanarTo compares the planes with Equals. isNoklijnHorizontal uses isAlmostZero on the z of the normalised direction. getCoordSystem and YVec hand back the plane's own XAs/YAs. The primitive comparisons are probably very strict, at about the scale of kleinGetal (1e-6). Drawn eave and ridge lines are off by much more than that, so a nearly parallel ridge is classified as skew and the roof construction branches wrongly. The plane's stored XAs/YAs also depend on how the plane was built, so "along the slope" is not well defined for a face.

I'll introduce one angular tolerance, 1e-2 radians, and build everything on it. Two directions count as parallel when the length of the cross product of their normalised forms is below it, which is the sine of the angle between them. Plane parallelism reuses that on the normals instead of keeping IsParallel. Codirectional means parallel plus a positive dot product, so antiparallel directions are still rejected, as the old Equals did. Coplanar means parallel planes where one plane's origin lies on the other, via PuntOp. How loose PuntOp's own distance tolerance is still needs a look. Horizontal ridges use the same bound on the normalised z. I prefer one angular constant over reusing kleinGetal, because kleinGetal is a length and an angle tolerance is a different thing.

For the coordinate system I'll derive the axes from the normal. The x-axis is the z-axis crossed with the normal, which is horizontal on any sloped face. The y-axis is the normal crossed with x, so it runs up or down the slope. When the normal is nearly vertical, with both x and y components below 1/64, the z-cross product degenerates, so I use the y-axis as the helper instead. YVec then goes through getCoordSystem so the two can't disagree. Callers that relied on the old plane axes may see flipped or rotated directions, and they probably need checking, especially the tile and solar panel layout.

Tests should pin a gable roof with overhang keeping the ridge's pitch, and a hipped roof driven by an angle producing the expected ridge and hip rafters. They should also check that an open or missing eave gives no ground plane. Ideally one more test uses a slightly skewed ridge that must still be recognised as parallel to the eave.